During normal gameplay the camera does not frame the player and the boss together. It drifts toward the world origin and away from both characters, most visibly when they are far from the origin. The camera should stay centred between the two so both remain in view.

In the default mode, when no death, pause, cinematic or final camera mode is active, CameraFollow computes newCamPos by adding playerTransform.position and bossTransform.position and dividing by 3.0f. That is not the midpoint. It is two thirds of the midpoint, so the target is pulled toward the origin, and the error grows the further the pair is from it. The Lerp toward newCamPos plus yOffset then eases the camera to that wrong spot. The orthographicSize logic already uses the real player–boss distance, so the zoom is right but the framing is off-centre. Dividing by 2.0f gives the true midpoint, which is the obvious fix. A weighted blend that biases toward the player is not called for.

The z component keeps transform.position.z, so the new divisor does not affect depth. The other camera modes are separate branches and likely need their own check for a similar averaging error. A test should place the player and boss at known positions well away from the origin. It should then assert that the camera's x converges to their midpoint and its y converges to the midpoint plus yOffset.